When I pick a new city and save, the app sets that city locally even if the server update fails. The app then shows a city that was never saved, and nothing tells me the save failed. Also, when I type quickly into the city search, results from overlapping searches can pile up in the list instead of showing only the latest results. A failed save should keep my previous city and tell me to try again, and the search list should show just one set of results.

The save path assigns SelectedCity to App.CurrentUser.City before awaiting ServiceHelper.UpdateUserCity. It only refreshes local data through LocalAppUserHelper.UpdateLocalUserData when the response is non-null. On a null response, the in-memory user keeps the new city and the loading dialog is the only feedback. I plan to capture the previous city before assigning. When the response is null, I restore it and show an alert through UserDialogs.Instance. I still need to check that the loading indicator gets hidden on that path.

LoadCities is async void and clears Cities before awaiting WorldCityHelper.LoadWorldCities. Two keystrokes can therefore clear the list twice and then each add their results, which duplicates entries. I move the Clear to after the await so each completion replaces the list. That is narrower than cancelling earlier searches. A stale response arriving last can still win, so this is not a full fix. The same LoadCities pattern appears in other view models and needs the same change. Tests should wait for the single expected city by name, not just for the count.